When an idle unit wanders near the map edge, a random target that falls past the edge is not turned back. Negated, it is just as far outside on the opposite side, so units head off the map or far across it. Wander targets should stay near the unit and inside the map.

In the idle wander code, the target is the unit's position plus a random offset of length up to Radius() * 10. If the target is past the edge in x or y, that coordinate is simply negated. The bounds are symmetric around the origin (±mapWidth/2, ±mapHeight/2), so the negated value is exactly as far out as before, only on the other side. Negating reflects about the map centre, but the unit is not at the centre.

Reflecting about the unit itself, 2 * posi - point, fixes this. The offset flips to point inward, so the target stays about the same distance from the unit and lands inside the map. Clamping to the edge would also keep it inside, but then units would pile up along the border. Mirroring still assumes the offset is smaller than the map, which seems reasonable here. A test should place a cell right at a corner, call RandomMovement many times, and check that movingToo stays within the map bounds on both axes.